The MDI window-list tool falls short in a few ways. Setting SelectedItemIndex from code only moves the highlight and does not activate the matching child form, so a host list that follows clicks cannot switch windows. Callers can also push their own items into ListToolItems, even though the tool builds that list from the open children. An application menu area's NavigationMenu drops its Settings, such as a custom appearance, on a binary serialization round trip. The DockWithinContainer dialog should also offer an UltraPanel's client area as a target. Please fix these and cover them with tests.

Today the SelectedItemIndex setter on the window-list tool only calls SetSelectedItemIndex(value, true). It records and highlights the index but never runs the tool's default action, so nothing gets activated. I want the setter to also call DoDefaultActionForItem(value) when value is non-negative, because that already compares against the child form stored in each item's Value. A negative index stays a plain deselect. An index past the end has to keep failing, and the test expects ArgumentOutOfRangeException for index 3 when there are three children. That exception presumably comes from SetSelectedItemIndex before any activation runs, and the test will not pin that order down.

The tool fills ListToolItems itself, both when it rebuilds from the MDI children and when it deserializes or clones items. Those paths all call the public Add. If I made Add throw for this tool, I would break the tool's own filling. So I will move the body into an internal helper and send every internal caller there: the MDI rebuild that hands its return value to SetSelectedItemIndex(…, false), the deserialization loop, and the copy loop. The public Add will first ask the owner whether its list is read-only and throw NotSupportedException if so. The test calls Add with a fresh ListToolItem, expects that exception, and then checks that Count is still 3, so a refused add must leave the list unchanged.

For the navigation menu, ApplicationMenuAreaBase has an empty serialization constructor and an empty GetObjectData, so Settings never survives a round trip. I will write Settings only when it is non-null and its ShouldSerialize says so, and read it back by scanning the entries for "Settings", since it may be missing. ApplicationMenuAreaSettings needs [Serializable] for this to work. The existing test already checks ReserveImageSpace. I will extend it to set the appearance ForeColor to Blue, serialize and deserialize, and assert that the copy keeps Blue. I am renaming the test so its name states that appearance is saved as well.

For the dock dialog, I will add an UltraPanel named ultraPanel1 to the SiteManager design surface. The eligible-controls list should then read "freePanel" followed by "ultraPanel1.ClientArea". The panel's outer control should not show up, and the panel already used by the other manager should stay excluded. Whatever builds that list and its display text probably needs a look to make sure it yields exactly those strings in that order.

The new MDI test refreshes the window list, activates the first child, pumps messages, sets SelectedItemIndex to 2, and asserts that the parent's ActiveMdiChild is the form stored in item 2's Value. That pins down activation through the setter, the out-of-range exception, the refused public add, and an unchanged count. The example app can then hook its list's Click to set SelectedItemIndex and refresh, which shows the new behaviour in use.